Several test classes each carry their own copy of the same timer code that reads and closes message boxes while a test runs, as a user would. The copies could drift apart, and new tests would need yet another. This code should live in one place that any test class can use, with the existing tests behaving exactly as before.

Today SecurityCheckRefuses starts a Timer with a 200 ms interval. On each tick it walks a snapshot (ToList) of Application.OpenForms, appends the Text of every Modal form to a local String, and closes that form. JointsTests.KOverlapJointChordRatioTakesTheChordForce has a verbatim copy of this. I want to pull it into one Friend Shared function on MainWindowTests so that JointsTests can call it. The function starts the timer and returns it, because each caller must stop it once its own work is done.

The catch is the collected text. A lambda in VB cannot capture a ByRef parameter, so I cannot pass the caller's String in and mutate it. Returning a holder object would also work, but a StringBuilder that the caller owns and passes in is the simplest shared mutable sink. Each Append does what the old &= did: titles are joined with no separator, exactly as before. The ToList snapshot stays, since closing forms while looping over OpenForms would otherwise disturb the collection.

The assertions then compare said.ToString, and the expected values stay the same: "Licence" in the first test and "" in the joint test. That confirms the behaviour is unchanged. Other test files probably hold copies of this code too and still need a look.